In LanguageOptions.SetLangByCode, the local holding the cast language enum is called languageCode2. That name is unclear and sits awkwardly beside the languageCode parameter, so the method is harder to read. It should get a descriptive name, and the method's behaviour should stay exactly the same.

SetLangByCode takes an int, casts it to LocalizedParamaterManager.LanguageCode, and stores the result in a local named languageCode2. It compares that local against LocalizedParamaterManager.currentLang. If they differ, it sets languageWasChanged and calls SwitchActiveLanguage. Either way it calls Proceed, so selection callbacks still run when the chosen language is already active. The only problem is the name languageCode2: it says nothing about how the local differs from the int parameter. I'll rename it to language, which marks it as the typed enum value rather than the raw code.

I could rename the parameter instead, but that would probably affect callers or inspector-bound events that pass the int, so I'll leave the signature alone. This is a purely local rename across the declaration, the comparison and the SwitchActiveLanguage call. Control flow, the languageWasChanged logic and the Proceed call all stay as they are. Any tests should still pass unchanged. The ones worth having are that a new code switches the language and reports a change, and that the current code skips the switch but still calls Proceed.